The quad helper's two UV corner arguments are being renamed from uv00 and uv11 to uv0 and uv1, as part of a wider tidy of parameter names across the project. The tree builders still pass these corners by the old names, so the project stops compiling. The tree models should build again and look exactly as they do now. Every leaf and crown card must keep the same UV rectangle and the same orientation, including the vertically flipped ones. This is a naming change only, and nothing in the game should look different.

TreeFactory calls kit.QuadS in three places, and each passes the UV rectangle by name as uv00 and uv11. The first is the per-card leaf quad, which maps (0, 1) to (1, 0) with its alpha carrying per-card AO. The second is the conifer tier loop, which emits a flat tier quad with (0.15, 0.1) to (0.85, 0.95) and then a steeper card with (0.1, 0.1) to (0.9, 0.9). The third is the small top cross-card, which maps (0.2, 1) to (0.8, 0). Once QuadS takes uv0 and uv1, none of these named arguments binds any more, and this file fails to build.

I'm keeping these as named arguments and only changing the names. I could switch them to positional arguments, but QuadS already takes four positions and four normals ahead of the UVs. There may also be other optional parameters between them, which still needs a look. Named UVs keep each call readable and protect it from reordering. I'll copy every value exactly as it is. The leaf card and the top cross-card both swap Y between the two corners to flip the texture vertically, and that has to survive, because a careless rewrite could silently turn those crowns upside down. The per-card tint alpha set just before the leaf quad stays untouched.

Beyond this file, every other QuadS caller that names the UV arguments needs the same rename. I should search the project for uv00 and uv11 rather than trust the compiler alone, in case a call happens to bind positionally by accident. The compiler is still the main check here. If there's a mesh test, it should pin the UVs of a generated leaf card and a conifer tier to the current values, corner for corner, so that any accidental swap or flip fails the test.